Index parameters and locals across the game code use the unclear name "valnorix" (for example in ItemIconCtrl's setItemNumber and hideSlot). Readers can't tell it means an index. Rename these to a plain index name consistently so the icon, shop and effect code reads clearly, with no change in behaviour.

In ItemIconCtrl, setItemNumber takes item_valnorix, which is the icon's column. The UV cell is placed at item_valnorix*48 horizontally and item_type*48+48 vertically. hideSlot takes valnorix and hides ItemIcons[valnorix].sp. The name is unclear and obscures that both are plain indexes, so I'm renaming them to item_idx and idx. I'm keeping the existing item_/selected_ prefixes rather than inventing longer names. The comment gets the same rename so its worked example (type 1, index 2 gives cell (96, 96)) still matches the code.

The rename has to be consistent everywhere the word appears. That includes selected_itm_valnorix and drawItem's parameter in both shop pages, the combo sound local and the HideMouseUI/removeMouseUI parameters in EffectControl, and probably other files too. A project-wide search for "valnorix" should end up empty.

These are all parameters, locals or private fields, so callers are unaffected. The only risk is a missed occurrence, which would be a compile error. No logic changes. Existing behaviour, such as the sprite UVs for a given type and index, should stay exactly as it is.